When a session's data moves into new data sets, every rowset gets pointed at the same-named tables in the new sets, but its row objects still come from the old rows. Callers then see stale objects. After the move, the row objects should match the rows in the new tables.

Right now MovingDataInDataSets walks _rowsets and points each rowset at the table of the same name in the new exposed and internal data sets. It then swaps _exposedDataSet and _internalDataSet. Nothing rebuilds the row objects, so they stay tied to rows in the data sets that were just replaced. The fix is to call RestoreObjectsFromStorage(false) once, at the end of the method, after both fields are assigned. That way the rebuild reads from the new sets. I pass false and don't add a separate per-rowset rebuild inside the loop. I'm assuming the flag doesn't force extra work such as refetching. I still need to confirm what that parameter means.

The summary comment should say that the method rebuilds row objects as well as re-pointing rowsets. A test should move data into fresh data sets and then check that each rowset's objects wrap the rows of the new tables and keep the same values.